The serializer class for EnemyController.NavMeshRouteStatus has a registration method whose comment says full and delta packers are registered, but the class lacks the Write, Read, WriteDelta and ReadDelta bodies that registration relies on. Without them the enum cannot be sent in RPCs or synced state, full or delta. It should round-trip as its underlying integer. A delta write should report "unchanged" when the value is the same, and a read of an unchanged delta should give back the old value.

Right now the partial class EnemyController_NavMeshRouteStatus_Serializer only has Register_Type_Generated_PurrNet, marked [RegisterPackers(-1)]. Its comment says both full and delta packers for NavMeshRouteStatus get registered, so the four methods it hands to the packer tables have to exist in this class. Other serializer classes, such as the InventoryOperation one, are getting the same four methods. I'm following that pattern so every enum goes over the wire the same way.

The enum goes through Packer<int> as a cast, and that is the whole full path. I'm assuming int is the underlying type, the same as for InventoryOperation. That still needs a look at the enum declaration, because if it is backed by a byte or long, the cast would write a different width than the type really has. For the delta, I reserve a flag bit with AdvanceOneBitAndSet and write the int delta with DeltaPacker<int>.WriteFunc. If nothing changed, ResetFlagAtAndMovePosition clears the bit and winds the position back. ReadDelta mirrors this: it reads the bit, and when the bit is set it decodes the int against (int)oldValue. When the bit is clear it sets value to Packer.Copy(ref oldValue). I keep the explicit flag rather than leaning only on the int delta packer's own result, so the layout matches the struct serializers that combine several fields.

A test should round-trip each NavMeshRouteStatus value through Write and Read. It should check that WriteDelta with equal old and new values returns false and that the matching ReadDelta gives back the old value. It should also check that a changed value comes through, and that an undefined integer still casts back without throwing.